Several COM classes in Rendario.XT.Instrument.gen, such as PatternPointsClass, PatternPolyLineClass, PatternShapeClass, PatternStreamFileClass and PeriodicMeasurementClass, say they implement their events interfaces (IPatternPointsEvents_Event and the like) but never declare the events. They don't satisfy those interfaces, and callers can't subscribe to the events through the class. Some types, including ImagePos, ICPBeam and IDetector, are named through this namespace even though the project already uses the copies under xTInstrument. I want these classes to expose their events and to use the shared xTInstrument types, so the namespace builds as one consistent set.

Each class here is a ComImport class with ClassInterface((short)0) and a ComSourceInterfaces attribute naming its events interface. Each one also lists the matching *_Event interface among its bases, for example IPatternPolygonEvents_Event or IPeriodicMeasurementEvents_Event. The class bodies hold the extern, InternalCall methods and properties, but none of the events those interfaces require. A non-abstract class that lists an interface and leaves its members out does not compile. Even if it did, consumers would have no class-level events to attach handlers to.

I could write the events straight into each class body here. That would mix hand-written additions into a large file of interop declarations, which I would rather keep unchanged apart from signatures. Making every affected class partial lets the events live in a separate file, next to the same kind of declarations for CompustageDeviceClass, CompustageNavigationClass and the Parameter*Class types. Those declarations are written as "public virtual extern event ...", in the same style as the extern virtual methods. This file then changes only in the partial keyword on PatternPointsClass, PatternPolyLineClass, PatternPolygonClass, PatternRectangleBaseClass, PatternRectangleClass, PatternRegularCrossSectionClass, PatternShapeClass, PatternStreamFileClass and PeriodicMeasurementClass, and in the element type of the two ImagePos fields. Attributes, base lists and members stay exactly as they are.

Partial only works if every part of a class uses the same name, namespace and accessibility. The companion file has to sit in Rendario.XT.Instrument.gen and declare "public partial class" with matching names. It must not repeat the ComImport or ComSourceInterfaces attributes, which would give a duplicate-attribute error. Every handler type, such as IPatternPointsEvents_*EventHandler, has to resolve, either in this namespace or through "using xTInstrument". I still need to check that each event interface's full member set is covered, since a single missing event will keep the class from compiling.

The second problem is type identity. The struct holding aSpecimen and aUserUnit declares them as Rendario.XT.Instrument.gen.ImagePos[]. Other interfaces here inherit from Rendario.XT.Instrument.gen.ICPBeam and IDetector. Meanwhile the project already depends on the xTInstrument definitions of these types, and the interfaces it redeclares locally are the ones that need this generation's own types. Where the xTInstrument copy can serve, I switch to it: the two ByValArray fields become xTInstrument.ImagePos[], and IElectronBeam, IETD and IESEM inherit from xTInstrument.ICPBeam and xTInstrument.IDetector. The MarshalAs(ByValArray, SizeConst=3) on those fields stays. Its marshalling is only correct if xTInstrument.ImagePos has the same layout as the type it replaces. I need to compare the two field by field, because a mismatch would corrupt the struct at the COM boundary without any error.

Once these references point at xTInstrument, the local ImagePos, ICPBeam and IDetector declarations are probably unused, or they clash with "using xTInstrument" as ambiguous names. I need to check for remaining uses and either remove them or fully qualify every reference. Other code that passes Rendario.XT.Instrument.gen.ImagePos values into this struct will need to switch types as well.

For testing, the main check is that the namespace compiles. After that, a reflection test should confirm several things. Each of the listed classes should expose the events of its ComSourceInterfaces interface. Each class should implement its *_Event interface with those events mapped. The aSpecimen and aUserUnit fields should have element type xTInstrument.ImagePos with SizeConst 3. Finally, a check that the struct's Marshal.SizeOf is unchanged would catch a layout mismatch from the ImagePos swap.